Several response-handling blocks carry the comment "Step 1: Check for error response by checking TRANSACTION_STATUS in the response". The "Step 1" label suggests a numbered sequence of later steps that the surrounding code does not follow. This misleads anyone reading or maintaining these service-call handlers. The comments should describe what the block does without implying a step numbering that doesn't exist. The behaviour must stay exactly the same.

In four places the code handles a service response. One path first replaces "&" with "&amp;" in response.Body.astrXML. The others check that serviceCallStatus.StatusCode matches the SUCCESS code from GetStatusCodeFromErrorMessage. Each block then builds an XmlDocument with XmlResolver set to null, loads the XML and checks TRANSACTION_STATUS. Every one of these blocks opens with a comment that says "Step 1". Nothing in the code around it continues the numbering, so the label promises a structure that isn't there. It was probably carried along when the block was copied between handlers.

I could invent "Step 2", "Step 3" and so on for what follows. That would mean judging where each step begins in every handler and keeping the numbers up to date later, which is more churn than the comment is worth. Dropping the "Step 1: " prefix keeps the useful description and removes the false hint. I'll change all four copies the same way so they stay consistent, and search the file for any other "Step" comments I may have missed. Only comments change, so there's no runtime behaviour to test. A successful build, with the existing tests still passing, is enough to confirm that.